The media manager in TorraLia.Display.Media has several methods that store a result in a local variable only to return it right away. The color getter and the grid and man resource stream getters do this. This adds noise without adding meaning. Tidy these up so the code reads directly, with no change in behavior.

In the shuffle branch, the color getter computes `(ticks % 10).i32()` into `color` and then returns it. `GetGrid` and `GetMan` each assign the result of `assembly.GetManifestResourceStream(resourceName)` to a `Stream stream` local and return that local. None of these locals is inspected, logged or reused, so returning the expression directly is equivalent. The existing comments stay in place: null is returned when no resource matches, and calls within one tick return the same color. The resource name strings, including `man_{color}`, are untouched.

The same tidy-up is going on elsewhere in the namespace. The SkiaSharp and DrawingCore loaders lose their decode-then-return locals and unused usings. Callers see identical values, including null streams. A test only needs to confirm that the grid stream is non-null, that each `man_{color}` resource resolves for colors 0–9, and that the shuffle color stays within 0 to 9.